Print All on the recall screen prints the vehicle's recall report once per recall. Each printout holds every recall, so a vehicle with several recalls sends several identical reports to the printer. The whole set of recalls should go to the printer as a single report, one recall per page, in one print job. As it is, the extra copies waste paper and confuse the shop.

In PrintRecall, the outer loop walks arrRecall by index. Each pass resets MaxPage to 1 and runs the inner loop at least twice: the first run only counts pages to set MaxPage, and a later run produces the output. The page handler already prints every record in arrRecall, though, not just the record at iRecord. So each outer pass prints the complete report, and an array of N recalls gives N identical print jobs. The comment that says each record goes through the inner loop misdescribes this, so I'll reword it to speak of the inner loop only.

The smallest fix is to leave the outer loop after its first pass. One run of the page handler already covers all the records. I could instead narrow the handler to one record per document, but that would still produce one job per recall, which is not the single report wanted. Removing the outer loop altogether would be a larger restructure for the same result. With the early exit, only one PrintDocument is probably created, so the single dispose after the loop covers it. Single-recall arrays should print exactly as before.

The test passes the whole array with index -1 and two recalls. It reads the highest job number from lpstat before and after, and asserts that exactly one new job was queued and that no error came back.